The Clientes list view model in the Terceros module imports several namespaces it no longer uses, and it still brings in WCFClient.ServiceAccess as a namespace even though it now has to be pulled in as a type. Tidy the imports so the file builds cleanly, consistent with the rest of the Silverlight client.

Right now this file opens Presentation.ListManager, Application, Presentation.FormLib and WCFClient.ServiceAccess as namespaces. From what I've read, ServiceAccess is now referenced as a type rather than a namespace across the client, so its members need a using static directive. The other three imports look unused here and mostly just add noise. The sibling ClientesEditViewModel, in the same Clientes namespace, gets the same cleanup, so I'll do both the same way.

I'd rather use using static than qualify every service call with ServiceAccess., because that keeps the call sites as they are and matches the other files. I still need to check that nothing in this file depends on ListManager, Application or FormLib, and that the static import doesn't bring in member names that clash with the Renrerix.Core types. If everything compiles, the behaviour stays the same. A build is the real test, plus a quick smoke test of loading the client list.